Two problems in the core utility code. NFC text records encoded as UTF-16 come out garbled because the decoder always treats the payload as UTF-8. Also, random identifiers built in quick succession can repeat. Text records must read correctly in either encoding, and generated strings must stay distinct.

When reading an NFC text record, the code takes the language-code length from the low six bits of the status byte (payload[0] & 63). It then decodes the rest of the payload with UTF-8 every time. A textEncoding value is apparently already worked out nearby, probably from the status byte's high bit. That value is ignored, so UTF-16 records decode as junk. I'll choose UTF8 when textEncoding is "UTF-8" and BigEndianUnicode otherwise, and keep the same offset and length. The comparison relies on that exact string, so I should check that whatever sets textEncoding produces "UTF-8" literally. A test should decode one UTF-8 record and one UTF-16 record and compare each to its expected text.

Separately, the 12-character random string uses `new Random()`. On some runtimes that seed is time-based, so two calls close together can produce the same characters. Seeding from `Guid.NewGuid().GetHashCode()` gives a seed taken from a fresh random GUID on every call instead of from the clock. I'm keeping the timestamp part of the identifier as it is.